Token lifetimes break when TOKEN_TIME_OUT in the SYSTEM parameters is larger than a 16-bit value. When the setting is missing or not positive, token creation ignores the TOKEN_TIMEOUT_DEFAULT fallback, and one token-refresh path lets a zero or negative value replace the default. Separately, the firstCheckToken overload without a logger rejects a plain token that the logged overload accepts. Some HTTP responses, readers, file writers and the HMAC object are also not released reliably.

All three CommonFunction variants should take any positive int timeout and fall back to the default otherwise. Both firstCheckToken overloads should agree, and these resources should always be disposed.

Every place that reads TOKEN_TIME_OUT parses it with Convert.ToInt16 and then stores the result in an int. Any configured value above the Int16 maximum throws OverflowException. In the blocks wrapped in try/catch, that silently drops us back to TOKEN_TIMEOUT_DEFAULT, so the operator's setting is ignored. In setToken there is no try at all, so the exception escapes to the caller. The fix is to parse with Convert.ToInt32 everywhere. The target is already int and TimeSpan(0, 0, seconds) takes an int, so nothing else has to widen.

The guards are also inconsistent. Most readers accept the parsed value only when it is greater than zero. setToken passes whatever it gets straight into the TimeSpan. The method around line 89 assigns the parsed value directly, overwriting the default even when it is zero or negative. When the parameter is absent, values is probably null or empty, and Convert probably yields 0. setToken would then store the token with a zero-length expiry, which probably either fails in the Redis layer or leaves a token that expires at once. I'll give both spots the same shape as the others: use the parsed value if it is positive, otherwise TOKEN_TIMEOUT_DEFAULT. In setToken a conditional expression inline is enough. I'm deliberately not wrapping setToken in a try, because a malformed non-numeric setting should still surface rather than be masked there.

In the firstCheckToken overload without a logger, the final comparison is made against _tokenObj.token. The overload with a logger accepts created.token directly, while this one only accepts something derived from it. Comparing against _tokenObj.key brings the two overloads into line. The existing test that asserted the old, divergent behaviour has to be rewritten to expect agreement.

The remaining edits are about disposal. The HTTP post helper never disposes its HttpWebResponse, response stream or StreamReader, so I'll use using declarations. The file-writing helper calls tsw.Close() only after the try/catch. When WriteLine throws, the method returns false and the writer is never closed, so wrapping the write in a using block fixes that path too. HMACSHA256Encode gets a using declaration as well. Using declarations need C# 8, so the project's language version still needs a look.

The same code exists in two sibling variants, apparently CommonFunction_main and CommonFunction_test going by the tests. Each gets the same Int32 parse, positive guard and key comparison, plus some of the using wrappers. Otherwise the three would drift apart again.

Tests should cover each variant. With no TOKEN_TIME_OUT set, a created token's TTL should sit just under TOKEN_TIMEOUT_DEFAULT. With a value one past the Int16 maximum, the TTL should reflect that value instead of falling back or throwing. A zero or negative setting should also leave the default in force on the refresh path. For the token check, firstCheckToken without a logger should accept created.token for all three variants and reject a truncated token, matching the logged overload.